When a runtime view window is closed, the manager never releases it. The close handler only queues an empty idle-priority action, so the closed view is never cleaned up. The closed view should be released once higher-priority work on the dispatcher has finished.

Today OnViewClosed queues a do-nothing Action on Dispatcher.CurrentDispatcher at ApplicationIdle priority. The deferral is in place, but nothing runs in it. A closed view is probably still tracked, for example in LoadedViews, which OpenDocuments and UpdateTaskbarAccess iterate. Those would then keep touching a dead window. I want to keep the idle-priority deferral, because releasing the view inside the Closed event itself could disturb work that is still pending. The body of the deferred call is what has to change: it should release the view that was closed.

The callback needs both the closing sender and the manager. I'll put them in a DispatchState instance (Sender, Manager) and pass its CloseLoadedViews method as the Action, rather than an inline closure. That matches how LoadedHandlerState already holds handler state. DispatchState therefore needs those fields and that method, which is its own change. A test should close a view, pump the dispatcher to idle, and check that the view is gone from LoadedViews while the other open views stay.